In the CFC editor, when a page description or page name cell is created for a modified text, its modification colour is written into the attribute set that every page description (or page name) cell shares. Other cells then show a highlight that does not belong to them, until the attributes are refreshed. Each page text cell should show only its own text's modification state.

Right now AddCellForText creates a CFCPlainTextCell for the PageDescription and PageName kinds and then calls SetModificationToAttribute on s_pageDescriptionAttributes or s_pageNameAttributes. Those are shared static sets, and the existing comment already says this changes every cell that uses the set until UpdateAttributes runs again. So the colour of the last text processed leaks into all cells of that kind. The cause is mutating shared state to carry per-cell information.

I plan to copy the shared set with the GfxCellAttributes copy constructor, apply the modification colour to the copy, and assign it to the cell's Attributes after AddCell. I assign it after AddCell because AddCell probably sets up default attributes that would otherwise overwrite mine. That still needs a look. Cloning one set per cell costs a little memory but is far simpler than separate static variants for every modification state. The other cell kinds keep their current path. I also need to check whether UpdateAttributes or a later refresh reassigns the shared set to these cells and so drops the per-cell colour. A test should build two page description cells, one for a modified text and one for an unmodified text, and check that they show different colours. It should also check that s_pageDescriptionAttributes and s_pageNameAttributes are left unchanged.